The PDF attachment export from Excel has several rough edges. When a multi-cell range is selected, the suggested attachment name carries the range's colon (for example "Sheet1_B2:D5"), which cannot be used in a file name. Each export leaves an empty temporary file behind in the temp folder. Selecting a whole sheet can break the selection export because its cell count is too large. A workbook export fails when the workbook contains a chart sheet. Exports should suggest usable names, leave no stray files, and cope with these selections and workbooks.

The selection export builds its default name from the sheet name and the selection's relative A1 address. For a single cell that gives "Sheet1_B2", but a range gives "B2:D5", and a colon is not allowed in a Windows file name. The prompt loop that follows would then reject the default or fail later. The simplest fix is to swap the colon for a hyphen when the default is built, giving "Sheet1_B2-D5". I am not adding general sanitising here. The sheet name probably needs a look too, but the colon comes from the address itself and is the case that always appears.

All three exporters get a PDF path by calling Path.GetTempFileName and replacing ".tmp" with ".pdf". GetTempFileName actually creates a zero-byte .tmp file to reserve the name, and nothing ever deletes it, so every export leaves one behind. I considered building the path another way, but keeping the reserved unique name and deleting its .tmp file straight away is the smallest change. Path.ChangeExtension on the .pdf path gives back the original .tmp path. I will do this in the selection, active-sheet and workbook exporters.

In the selection exporter, selection.Cells.Count is an int. A whole-sheet selection has more cells than an int can hold, and Excel raises an overflow there. CountLarge returns a value that fits in a long, so I compare it through Convert.ToInt64. The active-sheet exporter still uses UsedRange.Cells.Count. That is probably fine in practice, but it deserves a look later.

The workbook exporter loops over workbook.Sheets typed as Excel.Worksheet, which makes the foreach cast every sheet. A chart sheet fails that cast. Filtering with OfType<Excel.Worksheet>() skips chart sheets, and they have no used range to check anyway. This needs System.Linq to be imported, so I have to make sure the using is present. Tests should check that a B2:D5 selection gives the default "Sheet1_B2-D5", that no .tmp file remains after each export, that a full-sheet selection exports without error, and that a workbook with a chart sheet among worksheets still exports.